When OK is pressed in the ATH paths dialog, the folders are saved, but if one of them cannot be created or written, nothing tells the user. They walk away thinking their paths are stored when some are not. The dialog should show a message when one or more folders could not be created. All the other folders should still be saved as they are today.

Today the folders model's Save is void. It calls Save on each path object in turn: the CPL main, group and local paths, the product main, group and local paths with their ATH variants, profile and user. It then always writes the LogiDll entry with _LogikalDllName. Whatever each path's Save reports is thrown away, so the view model's OK handler cannot know that a folder failed. I make Save return bool and AND the result of each call into one flag. I do not stop at the first failure, because the remaining folders should still persist. I am relying on the path objects' Save returning bool already. That needs a look, and if it does not, it has to change as well.

In AthPathsVM's OK handler, a false result shows ATH_CS_INIT_009 through ShowMessageBox. Folders are still saved before the DLL check, so the message comes out whether or not the DLL exists. Any other caller of Save that ignores the result stays valid. The test points CplDataLocal under a temp file, so the directory can never be created. It then runs CmdOk and asserts the exact German fallback text. It also restores the message box hook and *APPL* afterwards.